The swipe-to-close behaviour on the filter drawer and the navigation drawer ignores how far the user actually drags. Whether a drawer snaps back open or closes is decided from where the finger is when the pan begins, so a long drag can bounce back and a short one can close. The open/close decision should depend on the distance the user has dragged when they let go.

In PanGestureRecognizer_PanUpdated the branch that records lastPanY and turns off isBackdropTapEnabled fires only on GestureStatus.Started. At that moment TotalY is essentially the starting offset, and the Completed branch never updates it. The check against 110 therefore compares a start value rather than the drag distance. The comments even describe it as "captured when the pan starts". NavPanGestureRecognizer_PanUpdated has the same flaw with lastPanX, and it only keeps the starting TotalX. The code also has the "Don't allow swipe left" guard that moves the drawer, and it sits in that same Started branch. So the drawer probably doesn't follow the finger during the drag either.

The fix is to switch both handlers to GestureStatus.Running. Running fires repeatedly during the drag, so lastPanY and lastPanX hold the last total offset seen, and the drawer tracks the finger. I could keep Started and add a separate Running branch, but then the backdrop-tap flag and the positioning logic would be split across two branches for no benefit. Setting the flag on every Running update is harmless. The thresholds stay as they are: under 110 reopens the filter drawer, and over 110 keeps the nav drawer open. I also need to reword the comments so they describe the last drag offset instead of the start offset. One edge case: if a pan completes with no Running events, lastPanY and lastPanX keep their old values from an earlier gesture, which is worth a look. A test should drag past 110 and check the filter drawer closes and the nav drawer stays open, then drag less than 110 and check the opposite.